In the train table fascicle renderer, the space limits used for the table identifier and the table direction labels are crossed. The identifier is checked against the direction label's max-height and max-width, and the direction against the identifier's. Labels can then overflow or be wrongly cut. Each label should be measured against the limits of its own template object.

Three methods in this renderer follow the same pattern. Each fetches the page's template objects through GetTemplateObjects, choosing left or right by IsPageLeft. It then looks up a label with TemplateObject.FindById and reads "max-height" and "max-width" through EvalExtendedAttributesSafe. The first two methods look up "TableId". The third looks up "TableDirection". Judging by which content each method handles, the ids are swapped, so every text is fitted to the other label's box. The probable cause is copy-paste.

The fix is to swap the ids so the first two methods use "TableDirection" and the third uses "TableId". I keep the existing lookup and evaluation calls and only change the string ids, because the attribute reading itself is fine. I still need to check that both ids exist in the left and right page templates and that my reading of which method renders which label is right. A test should render a long direction text and a long identifier on both page sides, and confirm each is limited by the max-height and max-width of its own template object.